When building the table from web API responses, the column name chosen for a group can be overwritten by later keys that carry no values. As a result the table ends up with the wrong column name. Separately, a decimal column whose matrix cell has a null value crashes the row-building step instead of leaving the cell unset. Both should be handled correctly.

In the loop over `responses`, `columnName` is reassigned from every entry whose `Key` is not blank. That includes entries that come after the first entry with a non-empty `Value` list. So the name ends up being the last non-blank key rather than the key of the first entry with values. I'll track whether any entry with values has been seen, with a local flag set inside the `Value.Count > 0` branch. Once it is set, I stop updating `columnName`. Keys that arrive before any values still get picked up, as they do today. I could instead break out of the loop, but the loop also computes `higherLevel`, `lastColumnLevel` and `lastColumnIndex`, so it has to keep running.

In the matrix-to-row code, the decimal exponent check calls `ToLower()` on `matrix[row, column].value` without checking for null, which throws. I'll add a null check before it so a null cell simply skips the exponent path.

Tests should cover two cases. First, responses where a keyed entry with values is followed by another non-blank key, and the earlier name is kept. Second, a decimal column with a null cell, which builds without an exception.